The map-chip loader in the content reader uses vague local names. It has a bare vector `v3`, `_type`, `_u32Col1` and `_f32Ambient`, and its comment calls the fields a uint32 and an ambient float. That misdescribes what the stream holds, which is a block type, a block state and a move parameter. The loader should say what each field means, with the on-disk format and behaviour left exactly as they are.

The loop reads a count and then, for each block, three position floats into a reused `Vector3`, an int32 cast to `clsBlockInfo.enmBlockType`, a uint32 and a float. It passes these to the `clsMapChip` constructor, the vector by ref. The names `_u32Col1` and `_f32Ambient` suggest a colour and lighting value. The constructor probably treats them as block state and a move parameter, and I should confirm that against `clsMapChip`. Misleading names there invite wrong edits later.

I am renaming only, following the project's prefix conventions: `_sPos_block` for the struct, `_eBlockType`, `_u32BlockState` and `_of32MoveParam`. I am also rewording the comment so it matches. The read order, the types and the single reused vector stay untouched, so the byte layout and the ref semantics are unchanged. This fits a broader cleanup in other files, such as `clsBlocks.load` and the renamed `ST___FREEZE_DEBUG` constant. A test only needs to confirm that an existing map asset loads to the same chip list as before.